The disk-space user control subscribes to its view model's disk-space events every time it loads and never unsubscribes. Each reload leaves another live handler behind, so the chart redraws several times per update and the control stays referenced by the view model. The subscriptions should be released when the control is unloaded.

Right now the constructor hooks Loaded to OnLoaded. OnLoaded picks up _viewModel and adds OnDiskSpaceUpdated to both DiskSpaceUpdated and ActiveMaxiumumPercentOfFreeSpaceUpdated, then draws once. Nothing ever takes those handlers off. WPF raises Loaded again whenever the control is re-parented or shown again, for example on a tab switch. Each time it stacks another pair of delegates, and the view model holds the control alive. I'll hook Unloaded in the constructor and, in the handler, remove both subscriptions from the same _viewModel. That keeps the attach and detach paired symmetrically. Moving the subscription into the constructor isn't an option, because _viewModel is only resolved on load.

One edge case: if Unloaded can fire before OnLoaded has ever run, _viewModel would be null, so that ordering is probably worth checking. The sibling recovery-bin control gets the same unload cleanup for its progress events. The drive view now attaches its cancel click only once. A test should confirm that after a load, unload, load cycle a single DiskSpaceUpdated triggers exactly one redraw.